The main window's WebView2 startup does not build: its options use names the helper's options record does not define. It should open the remote page and enable dev tools only in debug mode. It should also limit navigation to the allowed hosts, route page messages to the native bridge and clear stale browsing data at start.

The window awaits load and then calls WebView2Helper.InitializeAsync with named arguments: Debug, AllowHosts, OnMessage, OnStatus, FallbackUrl and WipeProfileOnStart. The Options record declares EnableDevTools, AllowedHosts, OnWebMessageJson, OnExternalOpen and InitialUrl instead, and has no wipe flag, so the call cannot compile. I could rename the record's parameters to fit this caller, but the helper's names and comments are clearer and other callers probably use them. So I rewrite the call to the helper's names instead. Each old name maps to one new one: the message handler goes to OnWebMessageJson, which sends the JSON to WebNativeCommunicationService.DoAction. The remote URL becomes InitialUrl, so the helper navigates to it. The no-op callback becomes OnExternalOpen, which still needs a check on whether external links should be logged.

The helper also needs a WipeProfileOnStart option that defaults to false, so existing callers keep their behaviour. The clear must run through Profile.ClearBrowsingDataAsync before the first navigation, or the page would load with the old cookies and cache. The WPF window is hard to test directly. Tests should pin down the bridge: a known action returns code SUCCESS with data, and bad JSON or an unknown action returns NATIVE_ERROR, logs the message and still sends one reply.